The network ping in the HTTP class stalls the game. Every 30 seconds it attempts a TCP connect and then blocks the main thread for up to 5 seconds while it waits, so when the server is slow or unreachable the game freezes. The connect flag is also misleading: it is set true whenever the connect callback runs, even when the connect actually failed. After a timeout, the socket is reused for the next attempt. The ping should never freeze the game, and connect should report only a real success.

At present, ping waits 30 seconds, calls socket.BeginConnect, and then calls result.AsyncWaitHandle.WaitOne(5000, true). Unity runs coroutines on the main thread, so that wait freezes rendering and input for up to five seconds. connectCallback sets connect = true before it calls EndConnect, so a refused connect still counts as success. EndConnect is passed the shared result field rather than the IAsyncResult it receives. If EndConnect throws, the exception escapes on a thread-pool thread and connect stays true.

I am moving the wait into the coroutine itself. I keep the IAsyncResult in a local, yield one frame at a time, and add Time.deltaTime until the result completes or 5 seconds pass. Success then means the result IsCompleted. I am not using WaitForSeconds(5) because it would always wait the full five seconds instead of returning as soon as the connect finishes. On a timeout, I close the socket and create a fresh Socket. A connect that never finished leaves the old socket unusable, and closing it also ends the pending operation.

The callback takes its Socket from AsyncState and calls EndConnect on its own asyncConnect. It sets connect = true only after EndConnect returns, and it catches failures and sets connect = false. This covers the late callback that fires when a timed-out socket is closed: it only touches the old socket it was given and cannot break the replacement. A test should check three things: the main thread never blocks; a refused connect leaves connect false; and the next ping after a timeout uses a working new socket.